If the great battle send queue is cleared while a request's reply is still on its way back, the reply handler tries to dequeue from an empty queue and throws. The crash should go away, and the late reply should still reach the callback of the request it belongs to.

At present `AllClear` just calls `gbSendQueue.Clear()` and leaves `bSending` as it is. The reply handler sets `bSending = false` and then unconditionally calls `gbSendQueue.Dequeue()` and invokes `sd.ee(wwwText)`. A reply arriving after a clear therefore hits an empty queue and throws. The existing comments even say so. I could guard the dequeue with a count check, but then the reply would be silently dropped and its callback never run. If something had been queued after the clear, the reply would also be handed to the wrong entry.

So I'll make `AllClear` keep the head entry when `bSending` is true and the queue is non-empty. It will peek that entry, clear the queue, and re-enqueue it, which leaves the reply handler's dequeue matched to the request in flight. When nothing is sending, the clear empties the queue fully, as it does now. A test should cover three cases. First, clear during a send, then a reply arrives, and the original callback fires without an exception. Second, clear while idle leaves the queue empty. Third, an entry added after a mid-flight clear still sits behind the in-flight one.